In the trend object, the backing field for the ShowToolbar property is called isAutoScale, and the one for YAxisLockIconVisibility is called penAreaVisibility. Anyone reading or maintaining the code is misled about what these fields control. The fields should be named after the properties they back.

The ShowToolbar property, including the copy sitting inside the `#if false` block, reads and writes isAutoScale. When it changes, it raises "ShowToolbar" and "ToolbarVisibility". YAxisLockIconVisibility stores its value in penAreaVisibility and raises "YAxisLockIconVisibility". Neither field name matches what the field holds. That is a trap, because the class also has isPenAreaVisible, and the name penAreaVisibility invites someone to tie it to the pen area. The same goes for isAutoScale and any auto-scale logic.

The fix is a plain rename: isAutoScale becomes showToolbar and penAreaVisibility becomes yAxisLockIconVisibility. The types and the defaults of true and Visibility.Collapsed stay the same. Every accessor that touches these fields has to follow, including the disabled duplicates, so they still compile if someone re-enables them. I still need to search the whole project for any other reads of the old names. Behaviour should not change. A test should confirm that setting ShowToolbar still raises both notifications, and that setting YAxisLockIconVisibility to its current value raises nothing.